The releases-based UpdateService always reads from the fixed public releases address. Tests and local runs cannot point it at a local server. Callers should be able to pass a different releases base address when they need one. Existing callers should keep the public default without any change.

Today the constructor takes only a logger. The version-info lookup builds its URL with new UriBuilder(Releases) from the constant, then appends "/{app}/{VersionInfoFile}" to the path. There is no way to redirect it, so a test can only hit the real releases. I want to add an optional string parameter that defaults to the constant Releases, store it in a readonly field, and use it in place of the constant. That keeps every existing new UpdateService(logger) call compiling and keeps its behaviour. Subclassing or an environment variable would hide the dependency. A constructor argument fits how ActivatorUtilities passes extra values.

One edge case: the path is appended with "+=". A base like ".../releases" therefore gives "/releases/irSetupDiffer/versionInfo.json". A trailing slash would give a double slash, so the tests should use no trailing slash. Tests should pin the exact request path on a loopback server, the semver comparison, a null result on an error status, and that the installer is downloaded to the temp folder.